On the single-type job finish page, server failures are not handled. If loading photos or recording an item scan fails, the spinner keeps running and the driver gets no message. A killed session does not send the driver back to login. Scanning an item that is not part of the job gives no feedback at all. In a grouped job, a scan is also recorded against the first job even when the item belongs to another one, and the completed count then shows only the first leg. Drivers need clear errors and correct scan records and counts.

Right now `PhotosClicked` sets the activity indicator, awaits `GetPhotos` for `GroupJobs[0].legId.Value` and then opens `JobPhotoPage`. Nothing catches a failure, so on an exception the indicator never stops and nothing is shown. The scan handler has the same problem around `AddJobtrackings` and `GetItemScanCount`. When the scan result is false there is no else branch, so the driver sees nothing and the spinner stays on.

The bigger issue is in the tracking itself. The `Jobtrackings` entry is built from `GroupJobs[0]` every time: its consignment id, leg type, ref number and legId. In a grouped job, an item from a second consignment gets logged against the wrong consignment and leg. The fix is to find the grouped job whose `ConsignmentId` matches `scannedItem.ConsignmentId` and build the tracking from it. This is what the multi-type page already does with its `connote` lookup. After the post, the count is refetched from leg zero only into `_itemsCompletedCount`. Per the existing comment, that only covers the first leg. LoadUI probably sums across legs into `_itemsCompletCount` when `LegDisplay` is "D", or is "P" with `JobsCount` at 2 or more. I'll mirror that condition: sum `GetItemScanCount` over every leg up to `JobsCount` into `_itemsCompletCount`, and keep the single-leg path otherwise. That way `entry2` agrees with what the page showed on load. I still need to confirm that `JobsCount` matches `GroupJobs.Count` for these jobs.

For error handling I'm using the same shape the other pages are getting. The catch stops the indicator first. If the message is "Session was killed", it shows that alert and pushes `LoginPage`. Otherwise it shows the generic "Something went wrong with the server. Please try again later" alert. I considered a shared helper, but the other pages are getting this inline block, and keeping it consistent makes the sweep easier to review. In `PhotosClicked` the catch returns, so the photo page is not opened after a failure. In the scan path the post and the recount share one try. A failed post therefore skips the recount, and a failed recount leaves the previous `entry2` text. After the generic alert, the handler falls through to the normal indicator reset. The session case returns early.

For the wrong-item branch I'll show "Wrong item" and stop the indicator, matching what the multi-type page is getting. The job lookup sits before the try and assumes the scanned item's consignment belongs to the selected group. That should hold because `ItemScanned` just accepted it, but I'll check that assumption.

Tests should cover these cases. In a two-job group, scanning an item from the second consignment records a tracking with that job's consignment id and legId. The displayed count is the sum across legs when the LoadUI condition holds, and the first leg's count otherwise. A rejected barcode shows "Wrong item" and stops the spinner. A thrown "Session was killed" routes to login. Any other exception shows the server message, and in both error cases the spinner stops.